Several methods in this file, and a few elsewhere, use local variable names that say nothing about what they hold, such as `str`, `_buffer2`, `str_length`, `SizeArray`, `SizeOf` and `bytecntm10`. Some also carry casts that do nothing. This makes the Active Setup registration, the INI section rewriting and the size formatting harder to read and review than they need to be. I want these locals to have names that describe their contents and the needless casts gone. No behaviour may change: the same registry values, the same INI file content and length, and the same formatted size strings.

The code works, but its local names get in the way of reading it. In the Active Setup block, the quoted path to psgdinit.exe is built into a variable called `str` and then written as the "StubPath" value. In the INI rewriting loop, each trimmed line read from the memory-mapped file is held in `_buffer2`. It sits right beside `_buffer`, the StringBuilder that collects the output, and `_buf`, the split key/value array, so the three names are easy to mix up. The exact byte count for the rewritten file is `str_length`, even though it is the full file size: 3 BOM bytes plus the UTF-8 byte count of the trimmed text. In `FormatDataUnit`, the unit table is `SizeArray`, the index into it is `SizeOf`, which reads like the C operator, and the running value is `bytecntm10`, a name I can't make sense of.

I plan to rename each of these for what it holds: `stubPath`, `line`, `fileLength`, `units`, `unitIndex` and `size`. In `FormatDataUnit` I also want to drop the `(double)` cast on `bytesize`. C# converts ulong to double implicitly, so the value assigned doesn't change. I'll keep the existing comments, since they still describe the behaviour.

I'm deliberately keeping this to renames and nothing more. The INI loop could be restructured, and the `string.Format` in `FormatDataUnit` could be rewritten. But mixing logic changes into a naming pass would make the review much harder, because a reviewer couldn't tell which edits matter. So every comparison stays as it is: the `<= 999` and `>= 1000` limits, the divisions by 1024.0, the truncation to two decimals, the regex for section headers, the case-insensitive section match, and the order of AppendLine calls. Only the identifiers move. Where I need a new name, I pick a plain word rather than a prefixed one like `_line`, to match the camelCase locals already used around them, such as `keyAppNameExists`.

The main risk is name collisions. `line` and `size` are common words, so I need to check that neither is already declared in an enclosing scope of that method. If one were, C# would refuse to compile rather than silently shadow it, but I still want to catch it before building. `fileLength` has to be renamed in both places it is used: where it is computed and where it is passed as the capacity to `MemoryMappedFile.CreateFromFile`. Every use of `_buffer2` inside the loop has to become `line`, including the ones in the regex matches, the `string.Compare`, the `Split` and each AppendLine. A missed one would either fail to compile or, worse, refer to something else.

The same cleanup belongs in the other files touched alongside this one. In the per-user settings accessors, `param` holds the path to usersettings.ini and becomes `iniFile`. A `(double)` cast on `Convert.ToDouble` goes away. So does the int round-trip when clearing the ReadOnly flag, since `~` works directly on the enum. The misspelled locals `choiceoverwrit1`, `choiceoverwrit2` and `choicecompulation0/1` get their spelling fixed. All of these are locals, so no callers outside these methods should need to change.

Tests should pin down that nothing observable moved. For `FormatDataUnit`, the examples in its comment are the obvious cases: 1000 should give "0.97KB" and 1536000 should give "1.46MB". I'd add a value of 999 or below, which goes through the first branch and is reported in KB, and a large value that reaches a higher unit. For the INI writer, a test should cover three cases: a key added to an existing section before the next header, an existing key replaced, and a missing section. Each should compare the full file bytes, including the BOM and the absence of trailing padding. For Active Setup, the StubPath value should still be the quoted install path.